Several test classes each carry their own copy of the same game-driving steps: waiting for the intro to hand over the bike, parking a broken-down car beside it, and running frames until the end screen's Ride Again button takes input. The copies have already started to drift, for example in whether they assert that the run went active. The tests should share one version of these steps so they behave the same everywhere and are easier to keep right.

Right now ArcadeTests has a private Ride that starts the Game scene, runs up to 900 frames until GameManager.i.GameActive, asserts it and returns the player's bike. It also has a CarBeside that finds a free pooled car and spawns it on the shoulder, offset from the bike's x. Its crash test then spins up to 3000 frames waiting for EndGameScreen and the Ride Again button. PauseTests and MissionTests each keep their own Ride. PhotoTests has a static Crash that takes the driver. Other tests inline the loops and skip the active assertion.

I'll move Ride, CarBeside and an end-screen wait onto the GameTest base as protected members. Ride won't call Start, because some callers reach the Game scene differently: one sets a pref on Title and then loads Game. So each Arcade and Pause test calls Start("Game") itself before Ride. That is more explicit than baking scene choice into the helper. PhotoTests' crash becomes a shared Crash on the base, built from the same pieces, so the shared helpers get reused rather than a second copy of the spawn maths. The frame limits and conditions stay exactly as they are, so existing tests keep their timing. Every caller of Ride now gets the GameActive assertion, which could surface a run that never went live in tests that used to skip that check. That is worth running the whole suite for.